Across the client, server result codes are checked against a different enum in nearly every file: game_result, ErrorCode, Result, ProtocolDefine.GC_PROTOCOL_ERROR, PacketResultClan, tellalix.ErrorCode and others. This makes it hard to know which value really means success, and it lets the names drift apart. All result handling, including the mailbox requests in MessageDataManager, should be checked against one shared set of error codes.

In MessageDataManager, the callbacks for the mailbox fetch, the single-message read and the read-all request each take GetResult() from the answer. Each compares it with (Int32)game_result.SUCCESS before replacing mMessageInfoDic or handling the action id. Other managers do the same thing with their own enums, such as ProtoErrorCode.SUCCESS, Result.NOT_ERROR and ClanManager.RESULT.OK. The project is moving every one of these checks onto Common.ErrorCode, and this file has to follow so that game_result can eventually go. I point the three comparisons at Common.ErrorCode.SUCCESS. I leave the branch bodies and the actionID > 0 logic untouched.

The real risk is the numeric value. If Common.ErrorCode.SUCCESS does not equal the old game_result.SUCCESS, every mailbox load would quietly look like a failure. I need to check both definitions before switching, and probably also check whether anything else still refers to game_result. A useful test feeds each of the three callbacks a success result and confirms that the mailbox dictionary is replaced and the reward path runs. It should also feed a non-success code and confirm that neither of those happens.